In the card-dealing code of CardManagement, the local variable holding the random pick from DeckOfAvailableCards is named RandomcardValue. The name suggests a card's value rather than a list index, and its casing is inconsistent. That misleads anyone reading the insurance-mode logic beside it, which does check real card values. It should be renamed so it plainly reads as an index.

The method plays the card sound, then calls Random.Range(0, DeckOfAvailableCards.Count) and stores the result in RandomcardValue. That integer is used only to look up mcard in DeckOfAvailableCards. Right after that, the code compares mcard.CardValue against 10 and OponentCard2's CardValue against 11. So a variable called "value" that is really a position sits right next to genuine card-value checks, and a reader could take it for one. The lowercase "c" also breaks the PascalCase the rest of the name uses. I'm renaming it to RandomCardIndex, which says what it holds.

This is a pure rename. The range call, its bounds and the lookup stay the same, so dealing behaves exactly as before. The variable is local, so only its declaration and its one use change. I still need to check whether any later line in the method, below this block, refers to the old name. No new test is needed. An existing dealing test, or a quick check that a valid card still gets drawn, confirms nothing changed.